The Kakyoin boss test in BossesPart2Tests still checks that the emerald summon looks for the player, triggers its attack and hurts on fire. It sets up player targeting (a layer mask and raycast settings) just to drive that. The emerald test should only check what the summon is responsible for here: that it fires from the bullet pool the boss hands it. The test should stop depending on the emerald's targeting and attack cycle.

Right now the test builds the KakyoinEmerald minion with TargetLayerMask set to the player layer and a RaycastList of 36 rays at distance 20. After the boss's AnimJumpJump event, it takes the live emerald and asserts three things: its gunnerVelocity.objectPooler is the boss's bullets pool, it eventually sets the "Attack" trigger, and firing AnimFire hurts. The "Attack" and "Hurts" checks depend on the emerald's own player-detection and firing behaviour, not on how the boss wires it. The setup exists only to make those checks pass, which ties this boss test to the emerald's targeting details.

I'll trim the emerald part so it only asserts that the spawned emerald's gunner uses the pool the boss passes in. I'll drop the layer mask and raycast setup, since nothing else shown uses them. I'll also update the comment to match. The spawn via pollerEmerald, the Live("Emerald") lookup and the rest of the test stay as they are, including the below-50% spell section. Any coverage of the emerald's attack and firing behaviour probably belongs elsewhere, and that still needs a look.